The part view's render texture is recreated on every resize, and the old texture's GPU memory is never freed. It also stays allocated after the view is closed. Repeated resizes, or reopening the part scene, keep stacking up render texture memory. That memory should be freed.

Today the resize handler sizes cameraViewRT from the screen and the safe area. It then assigns a fresh RenderTexture, sized to the rounded sizeDelta with a 24-bit depth buffer, to viewRenderTexture and cameraView.texture. It does nothing with the texture that was there before. The teardown path unsubscribes from ScreenUtilities.OnResize and clears the HUD title, but it also leaves the last texture allocated. Unity does not release a render texture's GPU surface when the managed reference is dropped, so each resize leaks one. The fix is to release the existing texture before the handler allocates the next one, and to release it again in teardown after unsubscribing.

Both places need a null check, because the first resize runs with no texture yet. I call Release rather than Destroy, which frees the GPU side without destroying the object. Whether the objects themselves should also be destroyed still needs a look. The part camera probably targets viewRenderTexture, and that assignment should follow the new texture. A test should resize several times, check that only the current texture is created, and check that it is released on close.